Two flood-zone legend entries that compare equal by value still produce different hash codes. As a result a HashSet or Dictionary does not find a matching entry. Hashing should agree with the value-based Equals so that equal entries behave as one in hashed collections.

Equals on this class compares by value, but GetHashCode falls back to base.GetHashCode, which is reference-based. The comment there already admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract. A HashSet built around one instance fails a Contains check for a fresh instance holding the same values. I could return a constant, which would be correct but would degrade every hashed lookup. The better fix is to hash the same string fields that Equals compares: CommunityName, Community, Sfha, Within250Feet, Zone, PanelNumber, PanelDate, Fips, CensusTract, Longitude and Latitude.

I'll fold them with a multiply-by-31 accumulator. Null fields contribute zero, so an instance with unset fields doesn't throw. I still need to check that this field list matches Equals exactly, because hashing a field Equals ignores would break the contract again. The test should put one instance built for zone "X" in a HashSet and assert that a separately built zone "X" instance is found in it.